The random string generator keeps its own copy of the 62-character alphabet (digits, lowercase, uppercase), which duplicates the digit set the base converter already uses. If the two copies drift apart, random strings may contain characters the converter does not accept. There should be one alphabet shared by both.

Right now GetRandStrings holds a local const string of "0123456789", the lowercase letters and the uppercase letters. Under the lock on Rand, it picks count characters from that string by index. Converter has a private const Digits with exactly the same contents. The duplication is the whole problem: nothing ties the two together, so an edit to one silently diverges from the other. I'll have GetRandStrings index into Converter.Digits. That means widening Digits from private to internal. Internal is enough because both classes live in CloudEFSStaticTools, and it avoids making the alphabet part of the public surface. Making it public, or moving it into a third shared class, would be more churn than this needs.

Behaviour should not change. The characters and their order are identical, and each one is still a single byte in UTF-8. I'll update the doc comment to say the alphabet comes from Converter. A test should check two things: every character GetRandStrings returns is in Converter.Digits, and the output length equals count, including count = 0, which should return an empty string.